The launcher misbehaves when started from a folder other than its own: it cannot find files that live next to the program. The INI reader's native calls also declare return types that do not match the Windows functions, so success flags and lengths may be unreliable.

Most of this work moves path lookups in other files from the current directory to `Application.StartupPath`. In this helper the problem is different. `WritePrivateProfileString` and `GetPrivateProfileString` are declared as returning `long`, a 64-bit value. The native functions return a BOOL and a DWORD, both 32-bit. With `long`, the marshaller reads more than the function sets, so the extra bits can be garbage. A nonzero check or a character count can then be wrong. The byte-array overload `GetPrivateProfileStringA` already returns `uint`, so I match it: `int` for the write call and `uint` for the `StringBuilder` read.

Callers that store the result in a `long` still compile, because `int` and `uint` widen implicitly. Any caller that passes the value somewhere expecting `long`, or does signed arithmetic with it, still needs a look. A test should pin down two things. Reading an existing key returns exactly the length of the value. Writing a key returns nonzero and the value reads back.